On tablets that end up in portrait orientation, the updater leaves the screen that way. Its windows are laid out for landscape, so it should detect a portrait primary screen and turn the display back to landscape.

Right now the class sends a Win+O key stroke through WindowsInput.InputSimulator, which is the rotation-lock shortcut, after it works with a registry key. Nothing ever checks whether the display is actually portrait, so a device already rotated stays rotated. I'll add a small private helper. It reads Screen.PrimaryScreen.Bounds and, only when Height is greater than Width, sends Ctrl+Alt+Up through SimulateModifiedKeyStroke with an array of modifiers. Many graphics drivers bind that hot key to landscape. I'm choosing this over changing the display mode through a native API because it reuses the input simulator the class already calls.

The strict comparison means square or landscape screens are left alone. The hot key is driver-dependent, so some machines may ignore it. The file needs a using for WindowsFormsApplication1. I also need to check that Rectangle resolves (System.Drawing), that the helper is called from the right place, and that the other file still compiles without WindowsInput.Native. A test should confirm that no key stroke goes out when Width is greater than or equal to Height.